The `BuyItem` method in the shop window controller has poorly named parameters. `_mutiple` is misspelled, and `_money` carries the currency type (MONEY or gold), not an amount. Callers and readers find the signature confusing. The parameters should have accurate, correctly spelled names, and purchase behaviour should stay exactly the same.

`BuyItem` takes an id, a price, an `Item_Controller.BuyCurrency` value and an `Item_Controller.MultipleSingle` value. The currency parameter is called `_money`. That reads badly next to `_gui.myData.money` and the `BuyCurrency.MONEY` comparison, because it is an enum choosing between money and gold, not an amount. The single/stackable flag is `_mutiple`, a typo. I'll rename them to `_currency` and `_multiple` so the names match their types. I'll update the uses in the money branch and in the other branch, which checks `_gui.myData.gold`.

This is a pure rename. The parameters keep their types and order, so positional callers are unaffected. Callers using C# named arguments would break, so I still need to search the project for `_money:` or `_mutiple:`. I keep the other names like `_id` and `_price` as they are. The logic stays the same: balance comparisons, setting `myItems[_id]` to 1 for single items, and activating `aeroplaneDot`. A test should confirm that buying with each currency, single and multiple, behaves as before.